Sending an e-Arşiv invoice through KolaySoft's e-archive service does not work yet. The input document type carries no fields, so nothing of the document reaches the service. The user query response is also empty, so the answer to "is this tax number an e-invoice user, and under which aliases" cannot be read. I need both types to carry the data the service expects and returns. The sending screen depends on this to send e-Arşiv documents and to choose the buyer's receiving alias.

In the e-archive service proxy (namespace earchiveinvoiceservice.entegrator.com), InputDocument and UserQueryResponse are empty partial classes. Serialising an InputDocument produces an element with no children, and every child of an isEFaturaUser reply is ignored when it is read back. The new KolaySoft sending screen needs to fill a document with its UUID, the prepared UBL XML, the voucher code as localId, the date and an optional number. It also needs to read queryState, stateExplanation and the users' aliases.

I'm giving both classes typed properties that follow the same pattern as the neighbouring proxy classes: XmlElement with Form=Unqualified and an explicit Order. The order has to match the service's sequence, which probably needs a check against the service definition. The invoiceservice InputDocument gets the same fields plus destinationUrn; the archive variant has no destination. I'm using typed members rather than a catch-all any-element so the caller can test queryState and pick an alias directly. The users come as repeated elements with no wrapper, so I map them with XmlElement("users") onto an array of a new small user type (identifier, alias, title, type, firstCreationTime). Dates and numbers stay strings, because the caller formats the date as yyyy-MM-dd.

Edge cases: a reply with no users leaves the array null, and the caller has to handle that. A non-zero queryState means the query failed, not that the buyer is not an e-invoice user. An empty documentId leaves the numbering to the service. A test should serialise an InputDocument and check the element names and their order. It should also read a sample reply with several users elements and check that all of them, and queryState, come through.